The COM interop for the event-config parser lets managed code see the event interface's methods, but gives it no .NET events to subscribe to. Callers need to attach handlers for load and save progress (SourceLoaded, LoadComplete, SaveComplete and the rest) directly on parser objects.

At present the file declares _IEvtCfgParserEvents as a dispatch source interface. It has DispId-tagged methods ending with SaveComplete(int retVal). The parser classes elsewhere expose only methods such as AsyncExport. No managed event surface exists, so a C# client cannot write parser.LoadComplete += handler. The usual COM interop shape pairs a source interface with an "_Event" interface that declares one .NET event per source method, using the matching _IEvtCfgParserEvents_*EventHandler delegates. I'll add _IEvtCfgParserEvents_Event with all ten events. I'll mark it ComVisible(false) because it is managed-only, and give it TypeLibType 16.

Declaring the interface alone is not enough. Each parser class variant needs matching extern event members. The editor class also needs SelChanged, and the configuration class needs the OnNew/OnEdit/OnDelete events from _IEvtCfgEvents. The delegate types and event-provider plumbing probably still need a look to make sure they exist and match. A test should pin down that subscribing to and unsubscribing from each event on a parser instance compiles and binds to the right source method.